The main menu's labels are wired to the wrong fields. The Leaderboard button's label is stored as the "more games" text, and a separate "BriteTra" title label is created. The Leaderboard button should read "Leaderboard" and be the menu's BriteTra text, and the "more games" text should be its own label.

In the menu build, the Leaderboard button is wired to mainMenu.BriteTraButtonClicked. Its label, LeaderboardText, is stored in mainMenu.moreDudeText. Meanwhile, briteTraText is a standalone TitleText label on main.transform with the text "BriteTra". So anything in the main menu that writes to moreDudeText probably rewrites the leaderboard button's caption. The BriteTra field points at a title that has nothing to do with the button whose handler shares its name.

I will swap the bindings. briteTraText becomes the label under the Leaderboard button, with "Leaderboard" passed as its text, so the field, the click handler and the caption agree. moreDudeText gets its own MoreGamesText label on main.transform, with no text argument. Its default content and position still need a look, and so does the place where the main menu fills it. The old TitleText "BriteTra" label is no longer created. A test should check that the Leaderboard button shows "Leaderboard", that updating moreDudeText leaves that caption alone, and that the button still calls BriteTraButtonClicked.